The tank's normal-attack gun and the plane's fly-shoot gun are each set up in full at their own site. Both get a SpawnBullet that fires the tank bullet every 0.25 s and is flagged to be hidden by its owner. The two copies can drift apart, and only one of them explains why the hide flag matters. I want both roles' guns to come from one shared definition, so they stay identical and the reason for the flag is written down once.

Today the tank setup adds a SpawnBullet to p.NormalAttackTF's game object. The plane setup does the same on plane.flyShoot. Each writes the same _Spawns entry (WaveNum 10000, WaveInterval 0.25f, SpawnNum 1), the same SpawnObjs loaded from TankBulletPrefab, and isHideByOther = true. Only the plane's copy carries the note that the relive panel would otherwise destroy the gun. If someone tunes the interval or the bullet in one place, the other role silently keeps the old values. If someone drops isHideByOther on the tank without knowing why, the relive-panel destruction comes back.

I'll pull this into a small static helper that takes the GameObject and adds and configures the SpawnBullet. Both call sites keep their own preparation (local position, rotation, SetActive(false)) before calling it. The helper returns nothing because neither caller touches the component afterwards. The relive-panel explanation moves onto the helper so it covers both roles. Behaviour should be unchanged: same component, same values, same prefab load, and each caller still deactivates its object first. A check worth keeping is that after scene setup both the tank's and the plane's gun objects carry one SpawnBullet with these spawn settings and isHideByOther set.